Each score-submit call on the leaderboard helpers starts by clearing only the leaderboard ID, so the leaderboard name can keep a value from an earlier call. If a later call uses a scene or level name that matches no entry, stale name data may come along. Every call should start from a clean state, so an unmatched name leaves both values empty and submits nothing, as the class comment promises.

Both fields, leaderBoardID and leaderBoardNAME, live on the component and persist between calls. SubmitScoreByLevelName and the method keyed on LEADERBOARD_NAME (the one using the "_time" names) each set leaderBoardID to null before their chain of exact, case-sensitive if-tests. Nothing resets leaderBoardNAME. The comment on the fields says an unmatched name submits nothing, but that only holds for the ID. The name field keeps whatever an earlier call left in it. Code that reads it later, probably submission or logging, could then act on a board from a previous scene. I still need to check exactly where leaderBoardNAME is read.

The smallest fix is to clear both fields together in each entry point, in one chained assignment in place of the existing reset. Turning the fields into locals would also stop the carry-over, but they are component state that other code may read, so I'm keeping them. GpReportScoreHelper2 has the same one-field reset before its LEVEL_NAME table, so it needs the same fix. The field comment should say "them" rather than "the ID". A test should submit with a matching name, then with an unmatched one such as "Mall", and check that both fields are null and nothing is submitted.